The encoding base class names its byte-to-string method FormatFile, yet it decodes bytes into text and never formats any file. Callers that read names, operators and CMap keywords are misleading to read. Give it a name that says what it does.

In the encoding base class, the virtual method FormatFile(byte[], int, int) fills a StringBuilder of capacity count by walking the bytes from offset to offset + count. Its own summary already says it decodes count bytes from offset. There is also a convenience overload that passes the whole array. The Unicode subclass in the Pcl namespace overrides the method using BigEndianUnicode.GetString and drops a trailing odd byte. Callers decode name tokens before PdfNames.GetMatchingName, operator names in PostScript functions, bfchar and bfrange markers, and the Encode/FormatFile round-trips in the name-tree sorting code. Encode is the counterpart, so Decode is the natural name.

I am doing a plain rename rather than adding an alias, so two names for one operation do not linger. Both overloads, the override and every call site have to move together, or the override will fail to compile. Behaviour does not change. The existing tests only need to build and pass; at most, a round-trip check that Decode(Encode(s)) returns s for WinAnsi text.